When an action registered with the session mediator fails, the exception is only logged and then swallowed, so the code running that level never learns that something went wrong. Callers need a way to register an async action so that its failure is still logged but also passed on to whoever runs the level.

Right now the loop that executes a registered item catches every exception, logs it with this.Log().Error and carries on to the "Done" debug message. That is fine for optional work, but some actions have to report failure, for example so a login step can be aborted. The catch block has no per-item information, so there is no way to make it behave differently. I'll add a ThrowFailedException field to LoginToDoInfo, and inside the catch I'll rethrow with a bare throw after logging, which keeps the original stack trace.

I'll expose this through a new RegisterAsync overload that takes Func<Task>, level, info, the throw flag and doOnce, and fills in LoginToDoInfo through AddInfo the same way the existing overloads probably do. The field defaults to false, so current callers keep today's swallowing behaviour. I still need to check whether the run code awaits async actions inside that try block. If it doesn't, an async failure won't reach the catch at all. I also need to check what a rethrow means for the level state and for later items on the same level. Tests should cover two cases: a failing action with the flag set surfaces the original exception from the level run and is still logged, and the same action without the flag completes without throwing.